In the section style property code, the method that builds the boundary color source list stores the default swatch color in a local named `hatchColor`. The value actually comes from `new SectionStyle().BoundaryColor`, and the comment above it already calls it the default boundary color. Anyone reading or changing this code can easily think the By Object, None and Viewport rows show a hatch color when they show a boundary color. The local should have a name that matches what it holds. Nothing the user sees in the list should change.

This method puts special rows at the front of the collection. If `useByObject` is true it inserts a By Object row, otherwise a None row. It then adds a Viewport row at index 1 or index 0, depending on `includeViewport` and `useByObject`. Each of these rows gets `Color = hatchColor`, and that value is `new SectionStyle().BoundaryColor.ToEto()`. So the local holds the default boundary color of a new section style. The comment says exactly that, but the variable name says hatch.

The wrong name is probably left over from similar code that builds hatch color lists, and this method was copied from it. The nearby comment "If viewport AND is hatch pattern" suggests the same. The name matters because hatch and boundary are separate section style properties. A maintainer could "fix" the value to a hatch color, or copy this block into hatch code without noticing the difference.

I'll rename the local to `boundaryColor` and use it in all four row initializers: By Object, None, and both Viewport branches. I'm leaving the value, the insertion indices, the `useDiamond` handling, the diamond image and the Viewport image alone. The stale "hatch pattern" comment might deserve a rewrite too. I'm not certain what the condition is meant to describe, though, so I'm keeping this change to the identifier. The variable is local, so no other code depends on its name and nothing else needs to change.

There are no behaviour changes, so there are no new edge cases. A test, if one exists or gets added, should check that with `useByObject` true the By Object row's `Color` equals `new SectionStyle().BoundaryColor` converted to Eto. With `useByObject` false the check is on the None row. In both cases, with `includeViewport` set, the Viewport row should sit at the same index as before and carry that same color.